The POS payment types have been reorganised into their own namespace, and the payment result's amount is no longer a whole-number field. After a successful POS transaction, the payment form must still fill in the card account, terminal name and rial amount exactly as before.

On a successful POS result, this form builds txtHesabPos.Tag from ResultPayment.PanNumber and the seller code. It puts ResultPayment.PosName into labNameHesabPos and stores ResultPayment.Amount in mablagPos, which is then formatted with StrLib.FormatingRial. The payment result types probably now live under Elsanex.IxlaFen.POS, so the file needs that import to resolve them. Amount now appears to be a wider or non-integer numeric type, so assigning it directly to mablagPos no longer compiles.

I could widen mablagPos itself, but it probably feeds FormatingRial and other whole-rial logic in the form, so that would spread the change further. An explicit cast to long keeps the rest of the form unchanged. Rial amounts from the terminal should be whole, but a cast would silently drop any fraction, so I should check what the POS layer really returns. A test should check that a successful payment shows the transaction amount correctly formatted in txtMablagPos.